The anticipator in the Mayan Treasures reel handling only hears about a reel landing when that reel brings new bonus symbols. Reels that land with none never reach it, so anticipation can't track the real landing sequence. It should be told about every reel landing.

Right now `DispatchBonusLandedEvent` has one conditional block for reels that added bonus symbols. That block bumps `reelsWithBonusSymbolsCount`, calls `bonusSymbolLandedFunction` with the first new symbol, calls `anticipator.HandleEvent_ReelLanded(pSet, iReelID)`, and then updates `previousSymbolCount`. Because the anticipator call sits inside that branch, a reel that adds no bonus symbols never reports its landing. Anticipation logic that counts landed reels or decides when to stop anticipating then probably goes stale on those reels.

The fix is to move the anticipator call out of the bonus branch, after it, still behind the null check. Bonus-symbol dispatch stays once per reel that added bonus symbols. I'm not calling the anticipator once per symbol or adding a second call path, because the anticipator wants reel landings, not symbol events. I still need to check that `HandleEvent_ReelLanded` is fine being called for reels without bonus symbols. A test should land a reel with no bonus symbols and a reel with several, then assert the anticipator gets exactly one call per reel while the bonus callback fires only for the reel with bonus symbols.